There is no end-to-end check that an effect graph built by hand in the card editor survives a full round trip. A user who creates a card pool from the main menu, adds a card with an effect, builds a node graph (a loop that sets a player property), saves and restarts should get back a graph that still runs and does the same thing. Today only smaller editor behaviours are tested, so a break anywhere between editor UI, save format, reload and graph execution could go unnoticed. We want a test that drives the real UI and proves the reloaded graph runs correctly.

The existing tests in this class drive UI pieces directly. The `click` helper finds a `Button` by name under a component and invokes it. The pasted-nodes test checks id and connection handling inside the graph editor. None of them follow the whole path a user takes: main menu, editor, new pool, new card, effect graph, save, then reload in a fresh session and execute. That full path is where bugs in serialization, port naming or define references would show up, so that is the scenario I want covered.

Rather than reach into controllers, I'll script the session through the host's command runner, which I pull in with a static import of `Host.Program`. That gives me `startGame`, `run`, `find`, `until`, `wait` and `dataPath`. Commands like "click path" and "type path value" go through the same object paths a real user would hit. Graph paths are long, so I'll keep a prefix constant for the action node graph UI and a small `act` helper. It expands "~" into that prefix and runs each command in order. That keeps the script readable without adding another abstraction.

The graph itself is three nodes added by define id. 212002 is the for-loop, 201002 sets a player property, and 101005 gives the current player. All three are typed into the node input and added. The wiring goes loop action to set-prop enter, current player's return to the player input, and loop repeatTime to the value input. The loop count is typed as 3 and propName as Gem. Timing is an edge case. Nodes need a moment to appear before their ports can be clicked, and closing the card editor needs a moment before the pool is saved. I'll put "wait 3" in both places. I'll also use `until` on the panel buttons and on the CardPools directory holding exactly one file, since saving is probably asynchronous.

After the files are written, I'll call `startGame()` again to simulate a restart and take `game.card`. I'll wait until exactly one local pool info exists, then load it through `getOrLoadCardPool` with its reference. From there I take the single card define's single generated effect graph. I'll run it in a bare `CardEngine` with one `Player` set as `currentPlayer`, instead of inside the running game. That isolates graph execution from match setup. The entry point is the loop node's "enter" control input, found by define id.

The test should pin down two things. The run must finish, which I check with a `Wait(5000)` on `runActions` so a hang fails instead of blocking. And the player's Gem must equal 3. A loop setting Gem to repeatTime would end at its last iteration value. That the last value is 3 and not 2 depends on how the loop counts, which I still need to check against the 212002 define. No production code should need to change for this. If the test fails, it shows a real defect in the round trip.